Several test classes prepare an empty save slot by hand, and they do not agree. The save tests switch to the slot and then delete it. The conversation test deletes it and then switches. The quest tests keep a private helper of their own that nobody else can reuse. A test that needs a slot with nothing saved in it, neither on disk nor in memory, should get one in the same way everywhere, and should get back the slot that was current so it can restore it. That keeps the save-related tests from depending on each other's leftovers.

Today each test captures GameSave.GetSaveSlot(), then calls SetSaveSlot and DeleteSaveSlot itself. The save tests call SetSaveSlot first and DeleteSaveSlot second. The conversation test and QuestTests' private static FreshSlot call DeleteSaveSlot first and SetSaveSlot second. I have not checked whether DeleteSaveSlot treats the current slot differently from another one, for example by also dropping its in-memory data or by leaving a live copy that the next save writes back. That still needs a look. Because the call order differs, the tests may not all start from the same state, and the copied code makes it easy to drift further apart.

I'll move QuestTests' helper into SaveTests as an internal static FreshSlot, next to RereadSlot, which is already shared the same way. I'll keep the order it already uses: delete, then set. It is the existing, named version, and two of the three test classes use that order already. The comment will say what it promises: the slot is current, its file and its data in memory are gone, and it returns the previous slot to restore. QuestTests drops its copy and calls SaveTests.FreshSlot. ConversationTests does the same, and so do the three slot-using tests in SaveTests.

In ASavePointWritesTheSaveToTheSlotFile, the previous slot is now read after EnsureGameSave instead of before it. I should confirm that EnsureGameSave does not change the current slot, or the restore would put back the wrong one. No new test is needed. The existing round-trip, activator, quest and conversation tests must still pass, because they all assume the slot starts empty.